In DrgForm, the two places that take the first characters of a string, the start year from Startymd and the first three characters of the js_skcode value, don't reliably reach the VB string function. Both should take leading characters of the string, as intended.

DrgForm fills cmbYy with the first four characters of DrgRecord.Startymd and cmbMm with Mid(…, 5, 2). When the js_skcode value is longer than 3 characters after its dots are removed, the code rebuilds it with a dot after the third character. Both places call an unqualified Left. Inside a class that is probably a Form, Left can bind to the control's own Left position property instead of the string function. That is likely why the calls fail to compile or mean the wrong thing. The same pattern turns up in userSpread_환자평가표 and frmAnalysisProgram, and they get the same fix.

I'll qualify each call as Strings.Left rather than switching to Substring. Left returns a shorter result for short or empty input, where Substring would throw, so behaviour stays the same. Mid has no name clash and stays as it is. A test should check three cases. "20240115" should give "2024" and "01" in the year and month boxes. A four-character code "A123" should become "A12.3". A three-character code should be left without a dot.